When a ghost pin is matched against several inner pins, the snapped position for one inner pin can carry an axis left over from an earlier pin. Each inner pin should be aligned using only its own direction, measured from the ghost's original center.

Right now ghostCenter is built once from ghostCircle's CenterX and CenterY, before the loop over innerPinFigures. Inside the loop, a Left or Right pinDirect overwrites X with the inner circle's CenterX, and an Up or Down one overwrites Y with its CenterY. Only one axis is written per pin, so the other axis keeps whatever an earlier iteration left there. The existing comment even describes this carry-over. As a result, a vertical pin that follows a horizontal one ends up with a ghost point snapped on both axes, the X from the earlier pin and the Y from its own. That is wrong.

The fix is to rebuild ghostCenter from ghostCircle at the top of each useful iteration, just after the Direction.None skip. I'll keep the declaration outside the loop so any code after the loop that reads ghostCenter still compiles. After the change that variable holds only the last processed pin's result; I still need to check whether anything relies on it. I'll also rewrite the comment to match the new behaviour. A test should use one horizontal and one vertical inner pin placed at different offsets. It should check that the vertical pin's computed center keeps the ghost's original X.